When a command is dispatched, the handler for the delegate type looks up the delegate's Invoke parameters a second time, separately from the parameter list the caller already uses to parse the words. The handler should be built from that same parameter list, so the parsed values and the handler's signature cannot drift apart and the reflection isn't done twice.

The caller already holds a `parameters` array. It uses it to turn each word into an argument, picking `int.Parse` when `ParameterType` is `int` and the raw string otherwise, and indexing by `Position + 1`. `Handler(type, name)` then calls `type.GetMethod("Invoke").GetParameters()` again to build its `ParameterExpression`s. That array is probably the same Invoke parameter list, but nothing ties the two together. If they ever differ in count, order or type, `DynamicInvoke(values)` fails or reports under the wrong names. Passing the caller's array into `Handler` makes the value array and the lambda signature come from one source, and it drops the repeated reflection call. I prefer this to caching per type because it is simpler and keeps the single source explicit.

The rest of `Handler` stays the same: the boxed `NewArrayInit`, the `Report` lookup, and the names passed as a constant. Only the doc comment needs updating to mention the new argument. A delegate with no parameters still gives an empty object array, so that case is fine. A test should dispatch a delegate with mixed `int` and `string` parameters. It should check that `Report` receives the names and values in declaration order and that the invoke succeeds.